The coroutine that swaps the zombie's body for the headless ZomOyaji_nohead model and then spawns a separate head is harder to read than it should be. It has a redundant cast on an already typed instantiate call, and the spawned head is stored in a variable named as if it were the whole zombie. I want the code to say what it does, with no change in behavior.

Right now the coroutine destroys the current mecanim, waits, and instantiates "Yandere/ZomOyaji_nohead" under this transform. The loaded resource is already cast to GameObject before it goes into Instantiate, so the result is a GameObject and the trailing "as GameObject" does nothing. I'll drop that cast rather than remove the inner one, because the inner cast is what gives the typed return. After setupNPC and another short wait, it instantiates main.zomHead into a local called Zombie. That object is only the detached head, placed two units above this transform and given its rotation, so I'm renaming it to head. The name clearly describes the object and no longer suggests the full zombie.

Both edits are local to this method and change no runtime behavior. Nothing else needs to change, because the local name isn't visible outside the method. While renaming I can see that the null check on head only guards the "(Clone)" strip, while the position and rotation assignments after it run regardless. That probably needs a separate look. A check here only has to confirm the headless body and the head still spawn in the same places as before.